The Data namespace of Risikoaggregation still depends on the Destiny.Data and ra.BasicOperations libraries to summarise a simulated vector, and we want to drop those references. The project should compute a result's mean, standard deviation and quantiles itself, store them in the XML result files, and let callers look up a quantile by its level. The input vector must not be altered, and an empty vector must give NaN results, not an error.

This file pulls in Destiny.Data and ra.BasicOperations. The summary type for one simulated vector, with mean, deviation and quantiles, probably comes from there today, since nothing in Risikoaggregation.Data defines it. To remove both usings I need a local summary class next to Quantil and simulergebnisse. The verteilung and another Data file drop Destiny.Data as well, and verteilung gets a histogram constructor from raw values, so the whole namespace moves off that library together. Any callers that still use the old type need a look.

The new class sorts a clone of the input, so the caller's array stays intact and isn't kept. It computes the mean and a population standard deviation (dividing by n). Each level in the static Quantile table (0.01, 0.05, 0.95, 0.99) is found by linear interpolation at position alpha*(n-1), clamped to the last element. Each is stored as a Quantil of alpha, the value, and mean minus value. With n of zero the mean, the deviation and every quantile value are NaN, which matches how the existing empty Quantil behaves. I keep a parameterless constructor and mark the array with XmlElement("Quantil") so XmlSerializer can round-trip it. Lookup by alpha goes through an indexer with a 1e-5 tolerance, because alpha is stored as float. It returns null for a level that wasn't computed, rather than throwing.

A test should check the interpolated quantiles and the deviation on a small known vector, the NaN results for an empty array, that the input order is unchanged afterwards, that the indexer finds 0.05f and returns null for an unlisted level, and that an XML round trip keeps all values.